The custom-drawn button and gauge controls leak GDI+ objects. Each time a raised or pressed rectangle button is painted, its gradient brush and four edge pens are created and never released. The round gauge creates a new fill brush and a new needle pen for every tick mark, and these are not released either. On forms that repaint often, handle usage keeps growing until the garbage collector catches up, and a long-running screen risks running out of GDI handles. Painting should release everything it creates, with pixel-identical output.

Today the two button helpers, one taking a Rectangle and one a RectangleF, each build a LinearGradientBrush, fill the face with it and then leave it alone. They also draw the four bevel edges with four fresh objects of the form new Pen(bMouseDown ? Brushes.Black : Brushes.White). The gauge routine works the same way. It fills the ellipse with new SolidBrush(color), outlines it with the stock Pens.Black, and then runs a loop over nMaxPenX, which is 8. On every pass that loop allocates new Pen(Color.Black, 2) for one tick line. None of these objects is disposed. Each one holds a native GDI+ handle that is freed only by its finalizer, so the handle count depends on GC timing as well as on how much painting is going on.

For the bevel edges I don't need to allocate anything. A Pen built from a Brush gets a width of 1. Pens.Black and Pens.White are also width 1 and solid, so swapping in the stock pens draws the same pixels and creates nothing. These are shared system objects, so I must not dispose them.

The gradient brush really does depend on rect and on the two derived colours, so it has to be created per call. I dispose it as soon as FillRectangle returns, because nothing after that point uses it. The same applies to the ellipse's SolidBrush, which I keep in a local and dispose after FillEllipse. The outline already uses Pens.Black and stays as it is. The tick pen has the same colour and width on every iteration, so I create it once before the loop, use it for all eight lines and dispose it after the loop. That turns eight allocations into one, and the pen is gone before the transforms on g are undone.

I'm calling Dispose explicitly rather than wrapping things in using blocks. That matches how the rest of this cleanup is being written across the project, and nothing between creation and Dispose here is likely to throw. If FillRectangle or DrawLine did throw, the object would simply fall back to finalization, which is no worse than today. The gauge checks for a zero height or width and returns before the brush is created, so that early return has nothing to leak. One thing I must keep: the brush should be disposed only after the fill that uses it, never before.

The same pattern goes into the other controls painted by this library. The elliptical button rebuilds its Region on every resize and builds a new GraphicsPath on every read of its path property. So it should dispose the old region and each path it reads, and the property's comment must now say that callers dispose the path. Its two ring pens become locals that are disposed after use. In the label-like control, the brushes, StringFormats and the vertical-text GraphicsPath get the same treatment. While touching that code, its last-band clipping should stop overwriting the shared height variable, because the band's y offset is computed from it. Other painting code in the project probably has the same `new Pen(...)` inline habit and still needs a look.

A test can't easily count handles in a reliable way, so the useful check is that output does not change. The raised and pressed bevels should still be white on top and left and black on bottom and right while raised, and swapped while pressed. The top-right pixel should still follow the top edge. The gauge ticks should still be 2 pixels wide and black. Repeated paints of the same control should also not throw ArgumentException, which would catch a stock pen being disposed by mistake.